The LC table class only reads and writes LC_ID and LC_Name. The underlying table now also holds an easy-tracking flag and a tracking URL for each LC. These columns are invisible to anything going through this class. Please expose both so that callers can load and save the easy-tracking settings along with the rest of the LC record.

Today t_LC describes only two columns. The en_LC enum, the cl_Field and cl_Field_C constants and the lowercase mCols list all stop at lc_id and lc_name. The s_F and s_F_C overrides return their own hard-coded "LC_ID,LC_Name" literals instead of the constants. Because of this, the field list is written in several places, and adding a column means touching each of them. The enum order probably has to line up with the comma-separated field order, since callers likely index values by en_LC position. So I append e_EasyTracking and e_EasyTracking_Url after e_LC_Name, in the same order as the field strings.

I extend cl_Field, cl_Field_C and mCols with EasyTracking and EasyTracking_Url. I also point s_F and s_F_C at the constants rather than leaving them as literals that would drift. I'm not adding c_ name constants for the new columns, since nothing here needs them yet. The database column names and types need a look. I also need to check any code that builds rows from these lists, in case it assumes two fields. A test should load an LC row and confirm that the new values come back at the enum positions. It should also confirm that s_F equals cl_Field.